The spawner asks DetectAI's AiPresentCheck whether it is clear to show a new traffic vehicle, but the check only looks for traffic on Ai_Layer within 25 units ahead. A vehicle already sitting inside the detector's trigger zone still counts as clear, so a new vehicle can appear on top of it. The check should also report not clear while any AI_Vehicle is inside that trigger.

Right now AiPresentCheck returns false only when the forward cast finds something on Ai_Layer within 25 units, and true otherwise. OnTriggerStay and OnTriggerExit only handle the bike: they toggle CanCaste and restore BikeManager's Speed_Up. A traffic vehicle overlapping the trigger is never considered, and a forward ray probably misses something already overlapping its origin. So the spawner gets a clear answer while the spot is occupied.

I will keep a private bool that OnTriggerStay clears whenever a collider tagged AI_Vehicle is inside, and OnTriggerExit sets back when one leaves. The else branch then returns this bool instead of a plain true. Using the trigger callbacks the class already has is simpler than adding another overlap query. The bool starts true, so the zone reads clear before any contact. Its sense is inverted compared with its name, so I will say so in a comment. With two vehicles in the zone, one leaving sets it true, but OnTriggerStay sets it false again on the next physics step while the other remains. Whether pooled vehicles that get deactivated inside the zone still trigger an exit needs a look. A test should check three things: false with a vehicle inside the trigger, true again once it has left with the ray clear, and false from the raycast alone as before.